The activity panel now carries a fifth entry, the quiz, but the activity tests still wait for exactly four entries in the list. That wait can never come true, so every activity test fails while the panel itself is correct. The tests need to expect the full list of five entries, and the entries they already use (mercenary quests, wanted tasks, instances, the level-locked fourth one) must keep their positions. The quiz should also get its own end-to-end check: the question shows, and an answer goes to the server.

Each activity test waits the same way. It waits up to 5 seconds for `RewardPanel_ActivityGroup.Instance.Grid.transform.childCount == 4`, then clicks an entry by its index under ActivityPanel/ScrollPanel/Grid. With the quiz entry in the activity list, the grid probably builds five children. The exact-equality wait then times out, and the `Assert.True` fails before the rest of the test body runs. So the cause is a stale count, not a broken panel.

I could loosen the condition to `>= 4`. That would let the tests pass whether or not the quiz is there. Waiting for exactly 5 is better. It states what the panel should hold, and it still acts as a readiness check: the list is fully built before anything is clicked. If an entry goes missing later, the tests will catch it.

The main edge case is ordering. The tests address entries by position. Index 1 must stay "Mercenary Quests" with limit "1/5". Index 2 opens WantedTaskPanel, index 3 opens InstancePanel, and index 4 still answers with "30级开启。". The quiz has to come in as index 5 and not shift the others. Keeping those existing assertions unchanged is what confirms that. Only the count changes in this file, in all four places where the wait appears.

The quiz itself needs a test against its own server data, separate from the shipped scenario. So `Drive.InGame` takes an optional scenario file name that defaults to "scenario.json". Existing callers behave as before, and the new test can load its own file. That test opens the activity panel and clicks Grid/5/EnterBut. It waits for the question text and checks one answer label. Then it picks an answer and asserts three things: the title advances to "2/2", the result shows the wrong-answer text, and the log contains the outgoing 10302 message with the chosen answer.